The codebase has moved to the Obnotec.TISIS namespace, but the manipulator-parameter decoder in the SwissDeco36TB_10_ISO language still refers to SyntaxAnalyserCodeElement and ProgramContext through partial paths. Those paths depend on how the compiler searches the enclosing namespaces. They should name the TISIS types explicitly, the way the other language decoders do, without changing behaviour.

ApplyManipulatorParameters takes the function, the dictionary of code elements per letter, and the program context. Two of its parameter types are written relative to the enclosing namespace: SyntaxAnalyzer.Data.SyntaxAnalyserCodeElement and ISOAnalyzer.Data.ProgramContext. The compiler resolves those by searching outward from Obnotec.TISIS.ISOAnalyzer.SyntaxAnalyzer.Language.SwissDECO36_10. After the PELDANIX to TISIS rename, I don't want the signature to depend on that search landing on the right namespace. A stray or nested namespace called SyntaxAnalyzer or ISOAnalyzer could capture it, or make it ambiguous. Writing the full Obnotec.TISIS path removes that risk. It also matches what the EvoDECO32_10, SwissDT13_5 and four-channel decoders now use.

Only the signature changes. Functions.IInterpretableFunction stays as it is, consistent with the other files. The method body, including the direct cast that throws InvalidCastException for anything other than the G923 part-manipulator cycle, stays untouched. The #region label keeps its short form, which is harmless. The method is probably registered as a decoder callback, so the main check is that the project builds and the method still fits whatever delegate it is registered through. Decoding a G923 line should produce exactly the same parameters as before.